Three problems in the tree-building wrapper need fixing.

First, when the forced-split DLL writes a message for the user, the wrapper never shows it. It looks for the answer file in the wrong place, so the user sees only the generic result of the call.

Second, several early error exits leave the process's current directory pointing at the command folder. Later file operations then resolve against the wrong folder.

Third, if the number-format settings file is missing or unreadable, numbers get no usable print format. They should fall back to three fixed decimals.

In the forced-split routine, a stale answer file is deleted before calling `startDllRuning`, and afterwards its text is read to replace `errMsg`. Every one of those steps builds the path as `treeParam.ansFileName + "/.fSpliterAnswer"`. That treats the answer file name as a directory. The message file sits beside the answer file with the suffix appended directly, so the existence checks probably never succeed and the DLL's text is dropped. I am changing all five uses to `treeParam.ansFileName + ".fSpliterAnswer"`: the pre-call check, the delete, the post-call check, the reader and the final delete. That keeps them consistent, so the stale-file cleanup and the read still refer to the same file. I am not adding a path-combine helper, because concatenation is exactly the intended form.

Several methods save the current directory in `back`, switch into `systemCmd`, and then have early returns that skip the switch back. One is the "全成長に失敗しました。" exit when the answer file is missing. Another is the return when `treeParam.fileName` doesn't exist; its own comment admits the directory is left at `systemCmd`. A third is the "Restart File Error!" exit for an empty data sheet alongside an existing restart file. I am restoring the directory with `Directory.SetCurrentDirectory(back)` right before each of these returns. The missing-file check needs braces for that. A try/finally around each whole method would be sturdier, but it is a much larger restructuring of long methods. The targeted restores fix the known leaks. Any other returns in those methods still need a look.

The number-format reader parses the digit count, builds `"%." + digit`, and only later appends "f" or "e" based on `val`. Its catch is empty. A missing file therefore leaves `number_print_format` null on first load, and a parse failure after the second line leaves it without a suffix. In the catch I am rebuilding the format from whatever `digit` and `val` hold at that point, using "f" when `val == 0` and "e" otherwise. The defaults of 3 and fixed then yield a complete format. Values read before the failure are kept.

Alongside this, the DLL runner's catch now closes the progress dialog and returns an error message instead of swallowing the failure, so a file that can't be removed no longer passes off an old result. Tests should cover four things. When the DLL writes text to the suffixed file, `errMsg` equals that trimmed text and the file is gone afterwards. The current directory after each early return equals the directory before the call. A missing format file yields "%.3f". A non-numeric third line keeps the parsed digit count.